The battle scheduler code fails to build because of its using directives: MasterServer is imported as if it were a namespace, and the header aliases Convert, Math and Random to BelroTo.Sdk.Internals. These should resolve cleanly so the scheduler compiles again and can reach the master server helpers.

This file's header imports BelroTo.Mod.Utils.MasterServer with a plain using directive. Elsewhere MasterServer is used as a type in BelroTo.Mod.Utils: CharactersModel takes a MasterServer through its constructor. A plain using can only name a namespace, so this line is a compile error. To reach the class's nested types and static members without qualifying them, I switch it to using static. The sibling AbstractBattleCreateController in the same namespace has the same header problem, so I fix both files the same way to keep them consistent.

The same header line also aliases Convert, Math and Random to BelroTo.Sdk.Internals. I am dropping those aliases. I still need to check that they are unneeded here. Any use of Convert, Math or Random in this file must then bind to System or to BelroTo.Sdk.Internals without an ambiguity error. The build is the real test: the scheduler must compile. Each call that goes through MasterServer's static members, and each use of those three names, should resolve to what was intended.